When a presentation is saved, slides in the "default" group get no section entry. The default group therefore disappears from the saved file's section list. Loading that file again gives a different grouping than the one that was saved. Every group, including the default one, should keep its section on save so that groups round-trip.

SlideGroup.Save branches on Name. Any group not named "default" builds a Section with a new Guid Id and one SectionSlideIdList entry per slide, then appends it to sections. The "default" group only calls child.Save for each slide and throws away the entries those calls return. Its slides end up as parts in the file but belong to no section. I'll drop the special case so every group builds and appends its Section the same way. The alternative would be to keep the branch and do some separate bookkeeping for default slides, but that gains nothing.

Slide.Save now also lists each slide in presentation.Presentation.SlideIdList, under the same slide ID the section entry uses. Saving the presentation initialises that list first. So a default section's entries point at real slides. One edge case is a presentation that has only the default group: it now writes a section named "default", which probably loads back as that group. A test should save a mixed presentation, reload it, and check that group names and slide counts match, the default group included.